The service tests can only write import profiles with a fixed set of defaults, and the helper that writes them cannot be used from outside its own class. New end-to-end tests against a real local IMAP server need profiles with their own connection and authentication settings. Test code should be able to write such profiles, tweak any setting, and find the resulting file on disk afterwards.

The helper that writes profiles today is private. It builds an ImportProfile with a fresh GUID ID, the given address, and one "Contain" rule made from the rule key and value. It adds Sender and Subject field settings and an "Archived" tag. Then it serializes the profile into the profiles directory and records the path in _profiles so cleanup can remove it. Callers cannot change anything beyond those four strings, and they never learn which file was written. The new dovecot fixture logs in with a password for one user and with XOAUTH2 for another, so those tests probably need different profile settings, which may live on other types.

I'll make the method public, return the file path, and take an optional Action<ImportProfile> that runs after the defaults are applied and before serialization. A callback keeps today's callers unchanged and avoids a long tail of optional parameters. It also lets a test override any default. Returning the path lets a test inspect or delete the file. The file stays in _profiles, so cleanup is unaffected. A test should pin down that a field set in the callback appears in the serialized file.